On the settings page, edits made by the user are lost. Someone can type a new server address or TCP port, change the coolant temperature warning or the battery and oxygen-sensor voltage limits, or flip the flashing live-data and slow OBD response-reading switches. The controls show the new values, but when the page is left and reopened the old values come back, because the edits never reach the settings view model. Every one of these inputs should keep what the user enters, so that it is saved when the page closes and stays in effect afterwards.

Right now the page hands the settings view model (spvm) to each control as its binding context. It then binds the server address, TCP port, cooling temperature, max and min battery volts, max and min oxygen-sensor volts and the flashing live-data switch with BindingMode.OneWay, and the OBD response-reading switch the same way. The comment above them says so outright: values go from the view model into the controls, and typing does not write back. Saving is probably done from the view model when the page disappears, so it keeps writing out the values that were loaded. That is the whole bug.

The fix is to make these bindings TwoWay, so a change to Entry.Text or Switch.IsToggled is pushed into the matching view-model property. Those properties are CoolingTempWarningString, MaxBatteryVoltsString and the rest, plus IsResponseReadingSpeedSlow. Another option is to hook TextChanged and Toggled events and copy values over by hand, or to read every control in OnDisappearing. That repeats what the binding engine already does and is easy to get out of sync. AppVersionLabel stays OneWay because a label takes no input. The comment needs rewriting to say the bindings are now TwoWay and that the saving happens in OnDisappearing.

Edge cases sit in the view-model setters, which I still need to look at. The entries bind to string properties, so the *String setters have to cope with partial or non-numeric input while the user types. An empty field, a lone minus sign or a stray decimal point should not throw, and should not snap the text back in a way that breaks editing. TCPPort may be numeric rather than a string, so its conversion needs checking. The "serverAddress" path is lowercase, unlike the others, and I have to confirm a property with exactly that name exists. If it does not, the binding fails silently whatever its mode. The setters should also raise PropertyChanged only when the value actually changes, to avoid feedback loops.

A test should set text on each entry and toggle each switch. It should then check that the matching spvm property holds the new value, and that whatever OnDisappearing saves reflects it after the page is reopened. It should also check that invalid numeric input in the voltage and temperature fields does not crash the page.